The photo-mode math has confusing code that hides its intent. The zoom step turns the configured step percent into a fraction by dividing by the maximum FOV rather than by 100. The results probably match only because that limit is 100 today, so changing the FOV range would silently change zoom speed. The time-of-day blend names its four weights so that "night" holds the evening tent and "scale" holds the night weight. I want these cleaned up so a notch of 10% always means ×0.9 or ×1.1, and the blend reads as night, day, morning and evening, with no change in behaviour.

In the zoom helper, the step is `Mathf.Clamp(stepPercent, 1f, 50f) / MaxFov`. The comment just above it says the percent is divided by 100, and gives the example that 10 yields factors of 0.9 and 1.1. Nothing ties a percentage to the FOV ceiling. The camera code clamped to the literals 10 and 100, so `MaxFov` is probably 100 and today's output probably matches. If someone widened the ceiling, though, every notch would shrink without warning. I'm dividing by a literal 100 so the units are what the comment promises. The final `Mathf.Clamp(fov * factor, MinFov, MaxFov)` keeps its meaning.

The blend function computes four tent-shaped weights and normalises them into a Vector4. The variable named `scale` is actually the night weight, a square-rooted tent around midnight. `sunset` is the tent around 0.26, which is the morning transition. `night` is the tent around 0.74, which is the evening transition. I'll rename them `night`, `day`, `morning` and `evening`. The formulas, the all-zero fallback to pure day, and the component order stay as they are. A zero `transitionL` or `transitionH` still divides by zero inside `Clamp01`, and that is untouched. Any caller that reads the Vector4 components by their old meanings probably deserves a look, but the x/y/z/w slots do not move.

In the camera code I'll make matching changes. The FOV clamps on entry and on reset will use `MinFov`/`MaxFov` instead of repeating 10 and 100. The aperture ceiling will move to one shared constant, used both when stepping the value and when applying it to depth of field. The time keys become `earlierHeld`/`laterHeld`. Holding both keys still moves time later, because only the later key sets the direction.

Tests should pin down four things. Step 10 at positive and negative scroll should give factors 0.9 and 1.1. The step clamp should hold at 0 and at 60. The result should stay inside `MinFov..MaxFov`. The blend weights should sum to 1, with the expected dominant component at 0, 0.26, 0.5 and 0.74.